Callers have no simple way to ask whether the sending cards that were just read support 10G network output. UI and config code needs a plain yes/no answer, so it can offer or hide 10G-port options correctly without digging into the raw function table itself.

Today, reading sender functions (ReadSenderFunction or ReadSendersFunction) fills ComPortData.Instance.ScanBoardInfo.SenderInfo. That object holds a SenderFunctionSuccess flag and a SenderFunctionDic keyed by SendFunction, which includes an IsSupportTenGPort entry. Any caller that wants the 10G answer has to reach into that global state and handle the lookup itself. I'll add a small public query on this data manager that reads the last result and returns a bool.

The answer must be false unless three things hold: the last read succeeded, the dictionary has an IsSupportTenGPort key, and its value is true. TryGetValue covers the missing key without throwing. Because the method reads cached state and does no new read, a stale read gives its old answer and a failed read gives false. Tests should cover a failed read, a missing key, a false value and a true value. I should probably also check whether SenderInfo can be null before the first read.